Several query helpers in ErpWeb.Services.Models no longer resolve correctly. These include GetCaseHearingAppearances, GetCaseHearingAppearancesByField and GetCaseHearingAppearancesWhere. They call the model's static ALL query builder through the bare type name, and that name now collides with a same-named member in scope. The helpers must reach the model type's ALL again so the project builds and keeps producing the same queries. Other model helper files have the same problem.

Each of the three helpers builds its SQL from CaseHearingAppearance.ALL(search, pageIndex, pageSize), then passes it to Utils.V and maps the reader through DTO.CaseHearingAppearance. Two of them append extra text first. GetCaseHearingAppearancesByField adds the two OTWB.B fragments, the field name and the invariant-culture value. GetCaseHearingAppearancesWhere adds the raw condition. The code sits inside namespace ErpWeb.Services.Models. Probably a member of the enclosing class is also named CaseHearingAppearance, as in the sibling file where the method SocialMediaTalneViotachment shares its model's name. If so, simple-name lookup finds that member before the type, and ".ALL" no longer binds to the static query builder.

I'll qualify each call as Models.CaseHearingAppearance.ALL. That forces lookup through the namespace, keeps the lines short, and matches how the other helper files are being fixed. Renaming the colliding member would break its callers. A fully global:: path would also work but is needlessly verbose. I still need to confirm that nothing in scope is itself called Models, or the qualifier would be shadowed too. The remaining model helper files need the same edit. A test should check that the project compiles and that each helper produces exactly the same query text as before, including the appended field, value and condition.